On 64-bit processes the native drawing-target slot can end up holding a corrupted device-context handle. UseGraphics, ReleaseGraphics and the DrawTo property setter store the HDC in that slot as a 32-bit int, so the upper half of a pointer-sized handle is dropped. ReleaseHdc may then get the wrong value, or native drawing may go to the wrong target. The handle should survive the round trip at full width on both 32- and 64-bit. Separately, the dragging-handle names used for cursor selection should follow the compass-style naming (N, S, E, W, NW, and so on) now used for that enum.

UseGraphics currently calls DrawTo.GetHdc(), which returns an nint. It casts that value to int and writes it through an int pointer into the slot returned by Module1.DrawTo(). ReleaseGraphics reads an int back from the same slot, widens it with new IntPtr(int), and passes the result to ReleaseHdc. The DrawTo property setter copies an int from the pointer it is given into the slot. On a 64-bit process every one of these paths truncates the handle to its low 32 bits, so the value given to ReleaseHdc can differ from the one GetHdc returned. Since GetHdc locks the Graphics until a matching ReleaseHdc, a wrong handle can leave the Graphics locked.

The fix is to treat the slot as pointer-sized everywhere, reading and writing it through nint pointers. Writing a full nint into a 4-byte slot would overrun it, so the slot has to be at least pointer-sized on 64-bit. The property is typed void**, and the slot comes from Module1.DrawTo(), which suggests it already holds a pointer, but I still need to check how Module1 declares it. I am not keeping the int storage and sign-extending or masking the value, because that only works while handles happen to fit in 32 bits. nint matches both the GetHdc return type and the void** shape of the property, and it needs no conditional code for each bitness. The comments on UseGraphics, ReleaseGraphics and the property setter should stop saying "int" and say the slot is pointer-sized.

The setter has the same problem in a less obvious way. It dereferences the incoming void** as an int, so it also copies only half of a handle. It has to read through an nint pointer to match. Any native or managed code that reads the slot as an int, or any caller that writes into it, probably needs the same widening. I need to search for other casts of Module1.DrawTo().

In the cursor-selection switch, the DraggingHandles members are being renamed in other files to compass names: NHandle, SHandle, EHandle, WHandle, NWHandle, NEHandle, SWHandle, SEHandle and AllHandle. This switch has to follow them. The cursor mapping stays the same: horizontal edges get SizeNS, vertical edges get SizeWE, NW and SE get SizeNWSE, NE and SW get SizeNESW, the whole-object handle gets SizeAll, and anything else falls to the default. The comments should describe the handles in words so they don't repeat the old identifiers. I need to confirm that every old member name is updated across the project, or the build will break.

Tests should pin down three things. First, on a 64-bit process, the value read back from the slot after UseGraphics equals the one GetHdc returned. Second, ReleaseGraphics releases that exact handle, so the Graphics can be used again afterwards. Third, the setter copies a value whose upper 32 bits are set without losing them. For the cursor switch, a table test that maps each renamed handle to its expected cursor would catch any mapping that gets swapped during the rename.